Games00To10Tests has two theories that both check the same outcome, that a game is lost when its clock runs out. One covers the games driven by oneSecondTimer (MASH2EGGS, SCISSORS61). The other covers games where a wrong answer scores nothing and the time then runs out. Having them apart duplicates setup and makes the time-out rule harder to see. I want one time-out theory that covers all six games, while each game's loss is still checked.

Right now TimeOutLoses calls oneSecondTimer_Tick over and over until timeLeft reaches 0 and then calls Lost(p, 2). WrongAnswerThenTimeOutLoses runs PickLetters first when the game is FINALFORTUNE. It then answers "qqq", asserts that numCorrect is 0, and calls Lost(p, 500). Both follow the same pattern: Start the game, make the clock run out, expect a loss. So I'm folding them into one theory called TimeOutLoses with all six games as InlineData, and I'm updating the comment to name both kinds of clock. Inside it I branch on the game. MASH2EGGS and SCISSORS61 get the tick loop. The rest get the PickLetters step where needed, plus the wrong answer and the numCorrect check. I thought about passing a mode flag through InlineData. But the game set already decides which path runs, so checking against those two games keeps the data rows plain.

The one real difference is the argument to Lost. The merged theory uses 500 everywhere, so the two timer-driven games move from 2 to 500. I still need to check what that argument means inside Lost. It is probably a bound on how long or how many steps to wait for the loss. If so, a larger value should only give more slack, but I want to confirm it is not an exact count. The test should prove that each of the six games ends in a loss once its clock is exhausted. For the answer-based games it should also still prove that the wrong answer leaves numCorrect at 0.